Several local variables in the flying-ship code have names that are unclear or misleading. One is `vahrd`, whose meaning is not obvious. Another is `seaDepthForAmp`, which actually holds the ship's height above the ground, not a sea depth. The same problem shows up elsewhere, with names like `abs`, `pDef` and `type`. These names make the bobbing, altitude and fuel logic hard to follow and easy to misread during maintenance. The names should describe what each value is. Behaviour must not change.

In the ship patch, the first-time setup adds a `ShipBob` component. It then looks for the visual hull, first by a list of known child names and then by falling back to the first child that has a `Renderer` in its children. If the result is the ship root itself, it is discarded. The result ends up in `shipBob.visualRoot`, and a null value logs a warning and disables bobbing. The variable carrying the hull is called `vahrd`. That name is unclear, and it hides the fact that it is simply the visual root being assigned. Renaming it to `visualRoot`, matching the field it feeds, makes the search-then-assign flow read directly.

Further down, the bob amplitude is computed from the ship's Y minus `ZoneSystem.instance.GetGroundHeight`, or minus 0 when there is no zone system. That value is then mapped through `InverseLerp(20f, 100f, …)` into a `Lerp` between 0.08 and 0.25. The variable is named `seaDepthForAmp`, yet it is height above ground. Calling it `heightForAmp` stops readers from thinking water depth is involved.

I keep this to pure renames: no change to control flow, constants or the warning text. The same pass covers the other files. There, `abs` becomes `altitude` in the flight ceiling check, and `pDef` becomes `tier` in the fuel drop fix. In the ship factory's variant tuple and `Create` parameters, `flightCoreCost` and `type` become `fuelCost` and `fuelPrefabName`, since they are the essence amount and the prefab looked up. Every use of each local has to be updated, or it won't compile. Tuple element names are referenced only within the factory, but I should check that nothing else destructures them by name. No new test is needed. The checks are that the build passes, that bobbing still turns off with a warning when no hull is found, and that the amplitude and ceiling behaviour stay identical.